When an object whose health bar is created at runtime gets disabled and then enabled again, a second bar is spawned, and every further re-enable adds another. Re-enabling should keep the one bar the object already has, so pooled or toggled objects do not pile up stray health bars.

In HpInObjectScr, OnEnable runs on every enable. When isCreate is set, it always instantiates HpObject and parents it under Parent. An object that is disabled and re-enabled therefore gets a fresh bar each time, and the older bars are left behind. The doc comment even describes this as expected behaviour. The code after the instantiation presumably sets HpRect from the new instance. That is why HpRect already points at the first bar by the time a second enable runs.

The smallest fix is to reuse HpRect.gameObject when HpRect is non-null and to instantiate only when it is still null. That keeps the existing SetParent call and the later setup unchanged. The alternative is to move creation into Awake or Start. I avoid that because the comment requires HpRect to be set here before InitHp or SetHp run, and changing that ordering is riskier. One edge case is that if the bar was destroyed on its own, Unity's null check makes HpRect compare as null, so a new bar is made. I also rewrite the summary comment to describe the new behaviour. A test should disable and re-enable such an object and check that exactly one bar exists.